When a MySQL username or password contains a semicolon, a quote or a blank, the connection string the library builds splits or misreads the credential, so the connection fails. The same happens on the SQL Server side. Credentials with such characters should connect as they are typed.

The MySQL connection string property interpolates MySqlUsername and MySqlPassword raw into "Uid=...;Pwd=...;". There are two branches, one with Port and one without when HasDefaultSqlPort() is true. A password like a;b ends the Pwd value at the semicolon, and the parser then treats the rest as a new key. Quotes or leading and trailing blanks are also mangled. The SQL Server string has the same flaw for User Id and Password.

I don't want to hand-roll escaping rules. DbConnectionStringBuilder.AppendKeyValuePair already quotes a value only when it needs it. So I'll add a shared internal helper in FlibHelper that appends a dummy "Value" key and strips the "Value=" prefix. Both providers can use it, and plain values come back unchanged. I'll wrap only the username and password in both branches. Server, database and port stay as they are. Tests should check that a;b becomes "a;b", that embedded quotes survive, that a plain password is byte-for-byte unchanged, and that the string parsed back yields the original password.